Tests leak state into each other. The test base resets static Unity object and delegate fields between tests, but static enum and bool fields in the game assembly keep their values from the previous test. Every test should start from a clean slate, regardless of the order tests run in, so new boss fight and gameplay suites don't pass or fail by accident.

Right now the EngineTest base walks every type in the Game assembly and clears static fields that are mutable. It skips literals, init-only fields and fields on generic type definitions, and only touches fields whose type is a UnityEngine.Object or a Delegate. Those get set to null. Static flags and enum states, such as pause or fight status kept in statics, survive from one test to the next. The new boss fight and gameplay suites probably depend on these being at their defaults. I'll widen the filter to include enums and bool.

Null can't be assigned to those value types, so I'll set each field to its default value: Activator.CreateInstance for value types, null otherwise. For enums that gives the zero value, even when that value has no name. I'm keeping the reset to enums and bools rather than every static. Wiping ints, strings or collections could clobber deliberate caches, and ClerkGame's Localization and currentLanguage are already set by hand right after the loop. A test should flip such a static in one test and check that it is back at its default in the next.